When a bill is saved as NEW but its number is already stored, for example because another desk read the bill counter first, the stored rows are overwritten from the entry boxes. The lines in the grid are never written. Every stored line for that bill ends up with the same values, and lines that were added or dropped in the grid are ignored. Saving should instead store exactly the grid's lines. If a save fails partway, the bill must not be left half-replaced. Typing a TDS rate before any line has been added should also work without an error.

Today the save handler has two branches that rewrite an existing bill. The MODIFY branch deletes every PCSNP_GENERATEBILL row for the BILLNO and SESSION, then inserts one row per dgvRACKBILL line. The NEW-but-number-exists branch does something different. It runs a single update keyed on BILLNO and SESSION, and every value comes from the entry boxes: txtFROM, txtTO, txtBKG, txtBAG, txtMT, txtDISTANCE, txtAMT and txtGAMT. So every stored line for that bill gets the same location and amount values, the grid is ignored, and the stored row count never changes. The comment above that branch says this plainly: grid lines are not written on this path.

The fix is to make that branch behave like MODIFY. It deletes the stored rows for the number and session, then inserts one row per grid line. Header fields such as RRNO, BILLDATE, PARTICULAR, TDSPER, TDSAMT and TAMOUNT come from the boxes. The per-line fields come from cells 1 to 8 via FormattedValue. I am reusing the column mapping MODIFY already uses rather than inventing a second one, so both paths store the same shape. I could instead keep the update and add an insert for the extra lines. That cannot cope with lines that were removed or reordered, and it would need a line key the table probably does not have. Delete-and-reinsert is the pattern the file already relies on.

Delete-then-insert opens a window where the bill has no rows at all. In MODIFY it is worse today. The delete runs and the connection is closed, then each insert opens and closes the connection on its own. A failure on line three leaves the bill with two lines. I will open the connection once, begin a SqlTransaction, and attach it to the delete and to every insert. I commit only after the loop, and only then close and show "BILL UPDATED SUCCESSFULLY". If an insert throws, the commit is never reached and the delete is not made visible. Both branches get the same treatment so they do not drift apart again. The counter logic after MODIFY, which keeps the number, stays as it is.

The second problem is in the rate box's leave handler. Its non-zero branch converts txtGAMT with Convert.ToDouble. With no lines added, the gross is empty, so typing a TDS rate first throws and nothing catches it. I will narrow that else to run only when txtGAMT, trimmed, is non-empty. An empty gross then just skips the calculation, and the net can be worked out later as lines arrive. A non-numeric gross still throws, and I will reword the comment to say exactly that rather than claim more than I fix.

Edge cases to keep in mind: a grid with zero rows on the NEW path now deletes the stored lines and inserts nothing. That matches what MODIFY already does with an empty grid. BILLDATE is still parsed from dateBILL.Text for every row, as before.

The test should reproduce the collision. It sets cmbOPERATION to NEW, rewinds Reference_No in PCSNP_TRANSACTION_TYPE so btnRESET hands back the stored bill number, adds a single line, and types TDS% after it. Then it saves. Exactly one row should remain, with the new TOLOCATION, BAG of 100 and GAMOUNT of 600.00. Loading the bill under MODIFY should show one grid row before the delete. The message sequence gains a second "BILL UPDATED SUCCESSFULLY" and print pair. Separately, typing TDS% before any line is added on the first bill should no longer throw.